The main window's close and startup paths call helpers whose names, ShutdownNetwork and RecoverOnStartup, no longer say what they do. The close path hands back the adapters it changed, and startup recovers leftover settings. These names should say so, and the form's close and load behaviour must stay the same.

Today the form-closing handler has three outcomes. If a default-profile probe is running, it records closeAfterProbe and closeAsks, cancels the probe and returns. If the form is busy, it just returns. Otherwise it awaits ShutdownNetwork with whether the user asked to close. On load, when not in preview, it refreshes adapters, starts linkWatch, awaits RecoverOnStartup, and then offers the restore hint only when no resume is pending. The old names hide the fact that closing releases the interfaces the program took over and that startup recovers state left from an earlier run. So I am renaming them to ReleaseInterfaces and RecoverAtStart, with the same arguments and the same await points.

The deferred close after a probe finishes also calls the shutdown helper, so that call site must move too, along with the helpers' definitions and any other callers that a project-wide search turns up. A test should show that closing while a probe runs cancels it first and only then reaches ReleaseInterfaces with the user-close flag.